The dialog for editing server connection settings is a class named ConnectionSettingsForm2. The "2" says nothing about what it does and makes it hard to find and reference. Rename it to a descriptive name, and update every caller, test and comment so everything still builds and behaves the same.

ConnectionSettingsForm2 is the ScriptBrowserControl where users edit the server connection settings. Its constructors take no arguments or an AppSession, and its Load handler hooks the parent form's FormClosing. I'm renaming it to ServerConnectionSettingsForm. This is a pure rename: the class, both constructors, the designer comment, and the Load handler, which becomes ServerConnectionSettingsForm_Load. I'm not touching the designer's Name string "ProjConnectionWizardPage". The tests look controls up by name, like groupBox1 and radHTTP, not by the form's own Name, so that string doesn't matter to them.

Every reference has to move in the same step or the build breaks. That covers MainForm's menu handler that wraps the form in a DialogHost, and the doc comment on the connection-tester class. In ClientTests it covers the UI test that creates the screen through the client alias, plus a comment describing what the form's OK button does. I should also search for any string or reflection references to the old name. Existing tests are enough: the test that creates the screen, checks radHTTP and saves must still compile and pass with only the rename applied.